The view and window classes nested in CellGrid3, and the SubGrid class beside it, keep the grid or storage they wrap in a private field named `o`. That single letter says nothing about what the field holds. Every indexer, count and chunk-cursor method reads through it, so these classes are hard to follow and review. Give the field a name that tells the reader it is the backing storage or the source grid. Behaviour must stay exactly the same: same indexing, same counts, same ranges, same cursors. The code should just read clearly.

Six nested views each hold the storage they view in a readonly field named `o`. They are RangeView, DictionaryRangeView, PopulatedChunkView, ChunkedRangeView, ArrayFullView and ArrayRangeView, all subclasses of CellRange3. SubGrid holds the CellGrid3 it windows in an `o` of its own. Everything these classes do goes through that field. The indexers delegate through it. RowCount and ColumnCount read `o.rowCount`, `o.columnCount`, `o.columns` or `o.rows`. The chunk-cursor methods pull `pages`, `emptyCell`, `pageLength`, `memManager`, `array2d` and `DefaultValue` off it. SubGrid offsets its indexer by firstRow and firstColumn before calling into `o`, and it forwards Clone, SubRange, RowRange and Release to it. None of this is wrong. The name just gives a reader no hint that `o` is the backing store rather than, say, some other object.

For the six storage views I'll use `storage`, since each one wraps a Storage, DictionaryStorage, ChunkedStorage or ArrayStorage. SubGrid wraps a whole grid rather than storage, so there I'll use `source`. It reads naturally in lines like `source.SubRange(...)` and `source.Release()`. I considered a single name everywhere. Calling SubGrid's field `storage` would be misleading, because a CellGrid3 is not a storage object. Calling it `outer` would echo the constructor parameter, but "outer" describes position, not role. I'm also leaving the `private readonly` modifiers and types unchanged, so the field stays immutable.

Some constructors take a parameter that is itself named `o`: DictionaryRangeView, PopulatedChunkView and ArrayFullView. Renaming only the field means `this.storage = o` is unambiguous. In PopulatedChunkView the constructor goes on to read `o.pages` to work out firstRow and rowCount. That still refers to the parameter, which is the same object, so it can stay as is. Renaming the parameters too would be tidier, but I'll keep the change to fields so that constructor signatures don't move. The constructors that take `outer` already assign without `this.` in some places (`o = outer`), and that keeps working under the new name.

Everything else goes mechanically: every `o.` member access and every `o[...]` index inside these classes. The compiler catches any missed occurrence, because no `o` would remain in scope except the constructor parameters. The main risk is a stray `o.` inside a constructor that silently binds to the parameter instead of the field. Since both refer to the same object, that would not change behaviour either. One comment in ArrayRangeView still speaks of "o.rows". I'll probably update it so it doesn't refer to a name that no longer exists. All these fields are private, so nothing outside their classes can reference them. I don't expect other call sites, though reflection or serialization by field name would be worth a quick search. The same cleanup is happening in other files, replacing single-letter fields with descriptive names, and this file follows the same pattern.

Edge cases are essentially nil, because no logic changes. The ChunkCursor arguments keep their order, and so do the `Math.Max(rows, 1)` page length in ArrayRangeView and the `beginColumn != 0 || endColumn != columns` guard. SubGrid's ranges keep their `lastRow + 1` and `lastColumn + 1` upper bounds.

For tests, existing coverage should pass untouched. If anything is pinned down, it should be that reads through each view match the backing grid. Counts should match too, and cursors should be returned only for full-width ranges. SubGrid should offset indices correctly. A SubGrid clone should not write back to the original, and Release should reach the source grid.